When the item filter dialog is cancelled, the saved filter values are put back twice: once by the Cancel button and again when the form closes. Closing the window without OK already restores them. This duplication makes the close behaviour harder to follow and easy to break. I want one place that restores the filters for every close without OK. Cancel and closing the window should behave the same, and OK should still keep the new filters.

Right now sBtnCancel_Click calls RestoreFilterSnapshots and then Close. OnFormClosed calls RestoreFilterSnapshots again whenever myIsChange is false. myIsChange is probably set only by OK, so a Cancel writes the four Criteria filters (ItemCodeFilter, ItemGroupFilter, ItemTypeFilter, ItemLocationFilter) back from the snapshot fields twice. The check box options are not part of this; only OK writes them. I could keep the helper and just drop the call from Cancel. But with a single caller, a separate method split across the file only hides where restoring happens. So I'll put the four assignments directly in OnFormClosed under the !myIsChange check, delete the helper, and have Cancel simply call Close. The comments on Cancel and OnFormClosed also need rewording so they point to the one restore path.

One edge case matters. If anything in FormClosing can cancel the close, Cancel would no longer restore the filters, because OnFormClosed would not run. That path still needs a look, though probably nothing cancels closing here. A test should check three things. Cancel leaves Criteria filters equal to their values when the dialog opened. Closing the window by its frame does the same. After OK, the edited filters stay in place and are not overwritten when the form closes.